In the COM library implementation classes, every nullable-int property has a string wrapper (for example StrNumeroCompteAdministratif, StrNas, StrNumeroLigne, StrMontantPercu) that repeats the same twenty-line get/set block. These duplicated blocks should be collapsed onto one shared conversion routine, so the behaviour is defined once and stays consistent across classes.

At the moment, StrNumeroCompteAdministratif returns NumeroCompteAdministratif.Value.ToString() when a value is present and string.Empty otherwise. Its setter runs int.TryParse and stores the parsed int, or null when parsing fails. The same block appears again for Nas, NumeroLigne, MontantPercu, OrdreNaissance, MontantPreliminaire and MontantPaye. Any fix or change of convention would have to be made in each copy.

My plan is to route both directions through ParseUtils in DorleMex.Moneo.Commun.Utils, using ToString for the int? value and ToNullableInt for the string. Each wrapper then becomes a single line, and the using directive is added in every file that needs it. Writing a private helper in each class would still leave one copy per class, so I prefer the shared library. The behaviour has to stay exactly as it is: null becomes an empty string, and empty, null or non-numeric input becomes null. I should check how ParseUtils treats culture and whitespace so it matches int.TryParse. Tests should cover a round trip of a valid number, an empty string, a garbage string and a null value.